When connecting through either Oracle setup method (the OLE DB one, OrachleOlebaglantiayarla, or orachlebaglantiayarla) and the schema step fails, the connection is left opened and stored anyway. This happens with a null or rejected schema name, or when the ALTER SESSION command itself fails. Every later call sees an existing connection and reuses it, ignoring its arguments, so a retry with a valid schema never sets the schema. A failed schema setup should leave no connection behind, so that a following call with correct arguments connects and sets the schema as expected. The exception should still reach the caller.

Both setup methods create a connection only when the stored field is null. OrachleOlebaglantiayarla uses OrachleOlebaglanti and orachlebaglantiayarla uses orachlebaglanti. Each builds the connection string, assigns the field, opens it, and then, if database is not the empty string, runs "ALTER SESSION SET CURRENT_SCHEMA=" followed by whatever SemaAdiDogrula returns. Once the field is non-null, the existing comment says later calls just reopen it and ignore every argument. A null database passes the `database != ""` test, so SemaAdiDogrula throws. A name it rejects, or a failing ExecuteNonQuery, also throws. Each of these happens after the field already holds an open connection, and that is the problem.

The cause is ordering. The field is assigned and opened before the step that can fail, and nothing undoes that assignment. The next call with a correct schema finds the field non-null, skips the creation branch, and never sets the schema. Caller code can't recover unless it nulls the public field by hand, and the tests currently have to do that.

I could validate the schema name before opening the connection. That would not cover a failing ALTER SESSION, though. It would also change when the connection-open exception surfaces compared with the validation exception, and the existing tests expect both kinds. So I'll wrap the schema block in try/catch. In the catch I close the connection, reset the field to null, and rethrow with a bare `throw;` so the caller gets the same exception type, with its stack intact. The ArgumentException the tests assert on is among those. The open call stays outside the try, so a bad password still fails the way it does now, before any field cleanup matters. The change is the same in both methods, since they mirror each other. I'll also reword the OLE DB comment: the schema is set "on the first call that opens it" rather than just "the first call", and I'll drop the remark about the connection already being stored. The rest of the arguments-ignored behaviour stays as it is, and I won't widen this to handle credential changes.

Edge cases follow from this. An empty string still skips the schema step and returns true with the connection kept. A null database now throws and leaves the field null. Close on a connection that opened successfully should not throw, and if it did, that exception would hide the original. That seems acceptable here.

The tests should check recovery after the failure. In the OLE DB test, the "x;drop" call throws ArgumentException. A following call with "RETAIL" must then return true, and a query through OrachleOle must show the schema applied. Without this change, that second call would reuse the stale connection. For the managed client, a null database should throw ArgumentException. A call with "RETAIL" right after it must succeed and report the schema through Orachle's DataTable fill. The query text those assertions use probably deserves a look against what the test database actually supports.